The Cerved report request controller, along with a few nearby desktop-client files, carries a lot of clutter. There are local variables that get a throwaway value and are overwritten at once, temporaries that are returned on the very next line, and stray double semicolons. Exception handlers capture a message string that nothing ever reads. None of this changes behaviour, but it makes the service-calling methods harder to read and produces compiler noise. I'd like these methods tidied so each one plainly returns or assigns the deserialized result, with no change to what callers receive or how errors surface.

In the request controller, each method opens an EasyLinkServiceClient from Utility.GetWebService inside a using block and calls a service method with the encrypted user name and password. It then passes the JSON through JsonDeserialize. The code around that is redundant. The method that fills ReportRequestCGCollection creates a new List<ReportRequestCGView>, discards it when the deserialized list is assigned to result, and then copies result into the property. The history and single-request methods do the same thing with a local that exists only to be returned. The two PDF/XML byte methods decode Base64 into a local byte array, return it, and end with a stray extra semicolon.

I plan to assign or return the JsonDeserialize or Convert.FromBase64String expression directly. The evaluation order stays the same. The property is still assigned only after deserialization succeeds, so if the service call or the parse throws, ReportRequestCGCollection keeps its previous value, just as it did when the assignment came last. The using block still disposes the client on every path, including early returns. One alternative is to keep the locals and drop only the dead initializers. That would still leave assign-then-return pairs that add nothing, so the direct form is simpler. I'm not changing the service signatures or the Cryptography.Encrypt calls, and LastRequestNumber is still read before the call.

The same cleanup belongs in the sibling files. The product controller has the same pattern: a new list is created and then overwritten before ProductCGCollection is set. Its existing comment says the shared list is replaced only after deserialization succeeds, and that stays true when the deserialize call is assigned directly. The RememberPassword getter has a double semicolon. In the file-save and file-open helpers, each catch block binds ex only to store ex.Message in an unused errorContext. Catching DirectoryNotFoundException, IOException and UnauthorizedAccessException without a variable removes the unused-variable warnings. The handler order must stay the same, because DirectoryNotFoundException derives from IOException and has to be caught first. The message boxes and returns stay as they are. The IOException branch in the open helper has no explicit return, and I leave it that way.

There is no new behaviour for a test to check. I'd confirm that the project builds without the unused-variable warnings. A test could check that a null or empty JSON reply still produces whatever JsonDeserialize returned before. It could also check that a throwing service call leaves ReportRequestCGCollection and ProductCGCollection unchanged.